When I accept a friend request, that person stays in my list of people I'm inviting, so they show up as a pending invite and as a friend at once. Accepting should clear them from the inviting list, as it already does for the invite-me list.

The accept path builds a fresh Friend copy with status 2. It adds it with AddNewFriendToList and clears the invite-me side by id through RemoveFriendFromInviteMeList. For invitingFriends, it only does a Contains/Remove by reference with that new copy. The comment above already admits that reference-based calls never match the copy, so the inviting-list entry for that id is never removed. Passing the original friend object instead would not help, because the entry in invitingFriends is probably a different instance too. Overriding Equals on Friend would change matching for every list and every caller, which is too broad a fix.

So I remove the inviting entry by id, the same way the invite-me list is handled. I'll check whether an id-based removal for invitingFriends already exists, and add one if it doesn't. A missing id should be a no-op, and any entries sharing that id should all go. I'll leave the inviteMeFriends reference check alone and update the comment to match. A test should accept a friend who is in invitingFriends and assert that no entry with that id remains there.